The IR interface communication code refers to interface command and result types (`InterfaceCommands`, `IRCommandResults`) that the project does not define, so it cannot build. The types need to exist, with values matching the interface's reply bytes, so that record and test replies can be reported to listeners.

Today the communicator raises `InterfaceReplyReceived` through two `RaiseInterfaceReplyReceived` overloads. One takes a command and a result, the other a command and a message, and both wrap them in `InterfaceResultEventArgs`. Both name their types relatively, as `nbtbase.constants.InterfaceCommands` and `nbtbase.constants.IRCommandResults`. Those types have to exist first. I am defining them in `be.cyladex.nbtbase.constants` as byte-backed enums. Byte 3 of a reply is the command. 0xFF marks a progress packet, so no command may use that value. Byte 4 is the result, with `Success` at 0.

Inside `be.cyladex.prosoft.avsoft.avsoft.communication`, the relative name relies on C# searching outward through the enclosing namespaces for one that holds `nbtbase`. A same-named namespace closer in would win silently. I am writing the full `be.cyladex.nbtbase.constants` name so the reference cannot drift. `InterfaceResultEventArgs`, `IrCommunicator` and the flasher and serial channels probably use the same names and still need a look. A test should check that the project builds. It should also check that a reply whose byte 4 is 0 casts to `Success`, and that a byte 3 of 1 or 2 maps to `RecordIr` or `TestIr`.